Across the children's examination booklet (KinderUHeft) forms and section controls, the error provider field still carries a numbered designer-default name while being referenced by hand in many constructors. One form even reaches into about a dozen section controls to wire their error providers. The numbering suggests several providers exist when each form or control has one, and it makes the wiring harder to read and search. Every form and section control should use a single, unnumbered name for its one error provider. Validation marks and behaviour must stay exactly as they are.

Right now each booklet form sets bindingSource1.DataSource to its examination record (U1BOInstanz, U2BOInstanz, U3BOInstanz, U8BOInstanz and so on) and then points _errorProvider1.DataSource at that binding source. That ordering is deliberate, and several comments explain why. The binding source has to hold the real record before the error provider attaches, or the provider reads validation state from the typeof(U8BO) placeholder set in InitializeComponent. The U8 form is the densest case. It wires its own provider and then, for each section control from aErfragteBefundeU8UC1 through bNaseU8UC1, sets that section's bindingSource1 to the same U8BO instance and its _errorProvider1 to the section's own binding source.

The "1" suffix is only what the designer appends to a new component. Every form and control has exactly one error provider, so the number adds no information. Because the field is named in hand-written constructor code across many files, and reached across control boundaries from the U8 form, the name is part of how the code reads. I want one plain name, _errorProvider, everywhere.

I could make the U8 form stop touching the sections' internals and give each section a method that binds itself to a record. That would be a behavioural refactor, though, and it would change where the ordering rule lives. The point here is naming only, so I keep every assignment in the same place and order and change just the identifier. I also leave bindingSource1 alone. Renaming it would double the churn, and it is referenced in FillSignatur/FillSignature casts that I don't want to disturb in the same step.

A rename has to be total or the build breaks. The field is declared in each form's and control's designer file, along with its construction, property settings and the component's Name string. All of those need the new name, or the designer will regenerate the old one the next time someone opens the form. Resource files may hold keys prefixed with the field name, such as a tray location entry, so those still need a look. The section user controls matter most. The U8 form reads their provider from outside, so the renamed field must keep whatever accessibility it has now. Every caller has to move to the new name together, including forms not yet covered. bOhrenU8UC1, bSkelettsystemU8UC1 and cErgaenzendeAngabenU8UC1 only get their binding source set in this constructor. I don't change that here. Whether they carry an error provider that should be wired is worth checking separately.

Edge cases are few because nothing runs differently. I should still confirm that no code looks the component up by its Name string or by reflection on the field name, since the compiler would not catch that. Some constructors qualify the field with this and others don't. That difference is harmless, and I keep each file's existing style rather than mixing in unrelated edits.

The build is the first guard, because any missed reference fails to compile. Beyond that, a test should build each booklet form with a populated document and assert that the error provider's DataSource is that form's bindingSource1, and that bindingSource1.DataSource is the expected record instance. For the U8 form, the test should check this for every section control that is wired, so the shared-record wiring is pinned down independently of the field's name.